The startup code hard-codes its identifiers as string literals. These include the ad channel passed to the SDK, the names that UI views are registered and shown under, the sound and background-music names, the preloaded resource paths, and the notification names. Other parts of the game already keep these values centrally, so the same names live in two places. A typo or rename in one of them breaks a view, sound or notification without any warning. Startup should take every one of these identifiers from the project's shared definitions, and the game should behave exactly as it does now.

Startup does its work in two phases. The first initialises the ad SDK, but only when `adManager.isTest` is false. It then registers seven views with `UIViewManager`, gives `AudioManager` a fixed list of six sound names and preloads four resources through `ResLoadManager`. The second phase starts login and analytics, shows the background view and sends a `"BG_INIT"` notification. After logging load-time events it sends `"GAME_MAIN"`, starts the `"bgm_1"` music and mutes it if music is off. Every key in this flow is a literal typed in place: `"releaseAndoird"`, `"MAIN_VIEW"`, `"bgm_1"`, `"GameEffect/HitEffect_B"` and the rest.

These literals are a problem because each one only works if it matches a string somewhere else exactly. The view name passed to `ShowView` must match the one passed to `RegisterView`. The BGM name passed to `PlayBgm` must be in the list given to `AudioManager.Instance.Init`, and the comment says only those names are registered. Notification names must match whatever mediator or command listens for them. The project already has shared holders for these values: `GameGlobalData` (which startup already reads for `AD_INTER`), `Views`, `ResPath`, `Mediators` and `Commands`. Startup bypasses them, so a rename there would quietly miss this file.

My plan is to swap each literal for the matching shared constant and leave the control flow alone. One alternative is a small local table of constants in this file, but that just recreates the duplication. Another is to leave the strings and add comments, but that does nothing to stop drift. Using the shared constants means `RegisterView` and `ShowView` for the background view now use the same symbol. So do the `AudioManager` init list and `PlayBgm`, the same kind of pairing the comment states for `PlaySound`.

The risk is in the values, not the structure. Several constant names do not obviously match the literals they replace. `ResPath.BARRIER` would stand in for `"Ball"`, `ResPath.BULLESHEEL` for `"BulletShell"`, `ResPath.UPGRADE_EFFECT` for `"GameEffect/HitEffect_B"` and `ResPath.BGM_MIAN` for `"bgm_1"`. I still need to open those definitions and confirm each holds the same string; otherwise preloading or playback changes silently. Likewise, `GameGlobalData.AD_CHANNEL` may not equal `"releaseAndoird"`. If it differs, the ad channel reported to the SDK changes, and that has to be a deliberate choice. The `Views`, `Mediators.BG_INIT` and `Commands.GAME_MAIN` values also need checking against whatever registers the listeners.

Nothing else in the flow should change. The `isTest` guard, the analytics keys, the load-time calculation and the mute-after-start behaviour stay as they are. I should also search the rest of the project for leftover literal uses of the same keys, such as other `ShowView("...")` calls or `PlaySound` calls. If they exist, they still work as long as the constant values match the old strings. But they keep the same fragility and are worth converting later.

A test should pin down that each shared constant used here equals the literal it replaces, or at least that lookups line up. Every name shown at startup should be a registered view. The BGM name played should be in the audio init list. The preloaded paths should resolve to real resources. Both notifications should reach a registered handler. A separate check should record the ad channel value, so any change to it is visible rather than accidental.